When the first tutorial battle starts on the server after the opening novel, the client's jewel count does not follow the server's. The jewels the game shows afterwards should match the player's jewels on the server, so the balance stays correct from the first battle onward.

In this boot test, tapping through the novel starts the first quest's first stage on the server. The test already checks that stamina is taken once, that a battle is under way, and that TelretiaOnlineProc.ContinueJewelCost matches World.ContinueJewel. It does not check the player's jewel balance. The battle-start response probably carries the player's jewels, but the client probably does not copy that value into SharePlayerDB's player data. The UI reads from that player data, so it can show a stale count.

The fix belongs where the client handles the battle-start response. There it should write the server's jewel value into SharePlayerDB's player data, in the same place the continue price is already taken up. That code is in other files and still needs a look. In the test, I extend the comment and assert that me.Jewel equals SharePlayerDB.Instance.GetPlayerData().Jewel right after the stamina and continue-price checks. That pins the shown balance to the server's record at the moment the battle starts.